The Google/G Suite integration code does not follow the team's coding conventions. It uses expression-bodied members, `var` where the type isn't obvious from the right-hand side, single-line `if` statements without braces, and LINQ queries for simple searches over device lists. The same conventions are being applied across the solution. This file should be brought in line: block bodies, explicit types, braced conditionals, and plain loops. Behaviour must stay exactly the same, including which device is disabled, which devices are moved, and when each method returns false or null.

This file holds `AppFlowMetadata` and the G Suite directory helpers. Several of its members are one-line expression bodies: the `GetUserId(Controller)` override and the private `ChromeOsDevices()` helper. `GetUserId(HttpSessionStateBase)` and `OpenDirectoryService` use unbraced one-line `if` statements. Locals such as `settings`, `flow`, `url`, `auth`, `ds`, the loop variable in `ImportDevices`, and `token` are declared with `var`, even though nothing on the right-hand side names their type. `UpdateDevicesOU` and `DisableDevice` find devices with LINQ chains: `Where`/`Select`/`ToList` and `FirstOrDefault`. None of this is a defect. It just conflicts with the convention being applied to the other files in this pass.

For the types, I write out what each expression actually returns. `census.Settings` is a `ConfigurationItemManager`. `project.DataStore(...)` gives a `VNDataStore`. `rc` is `MqDBTools404.cenDSConnectionReturnEnum`. The awaited `AuthorizeAsync` yields `AuthorizationCodeWebApp.AuthResult`. `request.Url` is a `Uri`. `LoadTokenAsync(...).Result` is a `TokenResponse`, so the file needs `Google.Apis.Auth.OAuth2.Responses` in its usings. I leave `var` where the type is right there in a `new` expression, such as `response`, `sql`, and the new `ids` list. The convention only objects when the reader has to guess the type.

The LINQ replacements are the part where behaviour could slip, so I mirror the originals closely. `UpdateDevicesOU` becomes a `foreach` that appends each matching `DeviceId` to a `List<string>`, in enumeration order, just as `Select(...).ToList()` did. It still returns false without calling `MoveDevicesToOu` when the list is empty. `DisableDevice` used `FirstOrDefault`, so only the first device with the serial number was disabled. The loop therefore issues the "disable" action and returns true on the first match, and returns false only after finishing without a match. I keep `serialNumbers.Contains(...)` as it is. On a `string[]` that call probably still resolves through the `Enumerable` extension, so whatever import it needs has to stay in this file. In the other files that drop `System.Linq`, the removal is fine only once no such calls remain.

Edge cases. `ChromeOsDevices()` still falls back to an empty list when the API returns null `Chromeosdevices`, so both loops handle "no devices" and return false. In `GetLogonInfo`, the null-conditional `flow?.Flow...` and `token?.IdToken == null` check stay, so a missing flow or token still yields null. I only brace that early return. `OpenDirectoryService` still returns the "not configured" response when metadata is missing and `ConfigureAuthentication` fails, because the condition is unchanged.

Elsewhere the same rules apply. `ExternalTokenFor`-style hashing moves from `string.Concat(...Select(...))` to a loop that builds lowercase hex with `x2`. The action collection's `Exists` and `Item` become loops. `Item` has to keep `First`'s contract of throwing `InvalidOperationException` when nothing matches, so callers relying on that exception see no change. The request entities and `StandardResponse.ToString()` just get block bodies.

A test should pin down the observable behaviour of the rewritten searches. `DisableDevice` with an unknown serial returns false and sends no action. With two devices sharing a serial, only the first is disabled. `UpdateDevicesOU` passes the matched device IDs in listing order and returns false without a move call when none match. `GetLogonInfo` returns null when no flow or no ID token is present. On the other side, `Item` on a missing ID throws `InvalidOperationException`, and the state hash produces the same lowercase hex string as before.